The scripted-animation behavior refers to the coordinate-system enum under a name that does not match how the enum is declared elsewhere in the project. The compiler rejects it, so the scripted animations cannot run. The behavior should build again and keep its current world/local position tweening unchanged.

In the position tween of FCScriptedAnimBehavior, the code compares anim._coordinatesType against FCScriptAnimCoordSystem.World in two places. The first is when it picks the start and end points: world position plus offset, or the local equivalent. The second is inside the per-frame loop, when it chooses whether to lerp anim._t.position or anim._t.localPosition along anim._curve. The field's type is probably the enum named FCScriptAnimCoordinatesType, and FCScriptAnimCoordSystem likely no longer exists or was never the real name, so the file fails to compile.

I'll refer to FCScriptAnimCoordinatesType.World in both comparisons. I won't add an alias enum or a conversion. The logic, the zero-offset early finish and the timing math all stay as they are. I should still search the project for any other use of the old name, such as rotation or scale handling elsewhere. A quick check is that the project compiles, and that a world-space and a local-space animation each move the transform in its own space.